Every slide-show window keeps its reference to the picture-chooser form in a field called `frm1`. That name says nothing about what the field holds. Readers have to trace the constructor to learn that it is the `Form_SlideSel` whose `pictures` list drives the show, the timing and the disposal logic. The field should carry a name that says it is the chooser, used the same way in every slide-show form, so the shared code is easier to follow and compare. Behaviour must not change.

In the reflection slide form, `frm1` is set from the constructor's `frm` argument. After that it is read in four places. The first is the music-paced interval, where `timer2.Interval` is the file length divided by the picture count times 16. The second is the bounds check that advances `item` while it is below `pictures.Count - 1`. The third is the disposal guard, which frees `bmp` only when it is not one of the chooser's own bitmaps, followed by the copy of `pictures[item]`. The fourth is the Load handler, which takes `pictures[0]` directly. The comments already call this object "the chooser", so the field name is the odd one out.

I'm renaming the field to `chooser` rather than, say, `selector` or `slideSel`, because the comments already use that word. The rename is purely mechanical: the same object, the same reads, and no change to the arithmetic or the `Contains` check. I'm leaving the constructor parameter `frm` as it is. It is only used once, right where it is assigned, so it is clear enough. The classic, right-left, explosion and shape slide forms repeat the same pattern and get the same rename so the forms stay parallel. Any other slide forms in the project that hold the chooser the same way probably need the same treatment, and I still need to check them.

Since the field is private to each form, nothing outside should reference it, and a clean build confirms the rename is complete. There is no new behaviour to test. A quick manual run of one slide show with music on, and one with replay off, is enough to check that the pacing and the end-of-list handling look the same as before.